The DTSX AST sources are full of casts that do nothing. Attribute lookups are cast to XAttribute even though they already return XAttribute. The builder slot accessors wrap their lambdas in an explicit BaseBuilder.MemberAccessor<DtsxLiteral, Builder> cast. Similar casts and redundant parentheses appear in other node files. All of this makes the code hard to read and review, and it hides the real types behind noise. I want the casts removed wherever the compiler can infer the same type on its own. Behaviour, thrown errors and overload choices must stay exactly as they are.

In this file, the ReadFrom logic reads the DTSID, CreationName, From, To and refId attributes in the same way each time. It calls element.Attribute(Utils.Dts + name), casts the result with "as XAttribute", maps it through Let to DtsxEmit.Instance.LiteralString, and throws an ArgumentException naming the attribute when it is missing. XElement.Attribute already returns XAttribute, so the "as" cast never changes the value. Null still flows through ?. and reaches the ?? throw the same way. Dropping the cast is purely cosmetic.

The builder's Get…Slot methods are the other hotspot. These are GetDescriptionSlot, GetDTSIDSlot, GetCreationNameSlot, GetObjectNameSlot, GetValueSlot, GetEvalOpSlot, GetLogicalAndSlot, GetExpressionSlot, GetFromSlot, GetToSlot and GetRefIdSlot. Each passes `b => ref b.field` to CreateMemberProxy with an explicit delegate cast. The return type is MemberProxy<DtsxLiteral> and `this` is the Builder, so the compiler should be able to infer the delegate type from the CreateMemberProxy signature. I still need to confirm that CreateMemberProxy has only one applicable overload. If two overloads accept different delegate shapes, a bare ref-returning lambda could become ambiguous, and the cast would then be doing real work. I expect a build to settle this; if it does turn out to be ambiguous, I keep the cast in that spot.

I am not changing semantics anywhere. One alternative is to pull the repeated attribute-read pattern out into a helper. That would change structure and error-message plumbing, which is outside the scope of this cleanup, so I leave the pattern as it is and only strip the noise. The special comment about the lower-case "refId" lookup name stays exactly where it is, because that quirk is real.

The same cleanup is spreading across sibling files, and there the edge cases need care. The first is a cast on a ?: operand with null, as in `textContents : (DtsxLiteral)null`. Removing it works only because the other branch is typed, so the conditional takes DtsxLiteral. The second is `(DtsxLiteral)(object)ctx.Read()`, where the intermediate cast to object is redundant but the cast to DtsxLiteral is not, because Read returns something wider. The third is `((int)(0))` in constructor chaining. It collapses to 0, but only where no overload takes a different numeric type. The fourth is a method-group conversion such as Let(DtsxLoggingOptions.ReadFrom). Inference should work there, but I need to check it is not ambiguous with other ReadFrom overloads. The fifth is the casts around ctx.Apply in the Replace methods. They can go only if Apply is generic and returns the argument's own type, so that the CreateFeeSmo and CreateFeeSchemaRowset overloads still bind the same way. Everywhere, I remove a cast only where the type the compiler infers is identical to the one the cast gave.

The remaining casts I leave on purpose. The Option and Sequence conversions passed to CreateMetadataColumns in the metadata-columns reader are probably user-defined conversions that do real work. The IBuilder<DtsxLiteral> casts in the VariableValue builder are also still needed.

No new tests should be required. The existing round-trip and ReadFrom tests should pass unchanged. What they should pin down is that missing DTSID, CreationName, From, To or refId attributes still throw ArgumentException with the same messages. They should also confirm that slot proxies still read and write the correct builder field, for example that setting through GetRefIdSlot changes RefId and not To. A clean compile with no new warnings is the main check that overload resolution did not shift anywhere.